The localization master data for a company should list the ERP languages, but the culture-code lookup fails. Once that lookup works, the returned ERP language list should include entries such as "German (DE)". Administrators can then map ERP languages to the app's cultures.

The code builds a DBHelper for DatabaseType.ERP and passes a Company parameter from eInspectionPlus.Data.ERP.DBParameter. It then runs the stored procedure whose name comes from eInspectionPlus.Data.Local.DBPropertyLocal.GetERPCultureCodes. So the command runs against the ERP connection, but its name comes from the local database's property class. That name probably carries the local owner, prefix or provider casing rather than the ERP ones, so the lookup misses. The fix I want is to resolve the name from the ERP side. I'll give eInspectionPlus.Data.ERP.DBProperty its own GetERPCultureCodes, built like its siblings: the ERP dBOwner and sPSuffix around eInspectionPlus_GetERPCultureCodes_. The name is upper-cased for IBM.Data.DB2 and left as is for SqlClient and any other provider.

I still need to check whether any other caller relies on the local property. A test of GetLocalMasterData for company C01 should assert that ERPLanguageList contains Text "German (DE)" with Value "DE". While setting that up, the test host should inject the connection string through in-memory app configuration so the setting actually takes effect.